The configuration class in PaymentLib.WTZPay exposes instance properties such as FrontTransUrl, SignCertPath, SignCertPwd, ValidateCertDir, EncryptCert, MiddleCert, RootCert, SingleQueryUrl and BackTransUrl. Several of them are quietly backed by shared state, so setting a value on one configuration object changes it for every other object. An application that configures more than one merchant or environment side by side ends up with one object's certificates and URLs overwriting another's. Each configuration object should keep its own values, independent of all others.

Right now the public properties look per-instance, with plain get/set over a private field. But the backing fields _frontTransUrl, _signCertPath, _signCertPwd, _validateCertDir, _encryptCert, _middleCert, _rootCert, _singleQueryUrl and _backTransUrl are declared static. Every instance reads and writes the same storage, so the last assignment wins for everyone. The doc comment over FrontTransUrl even says that setting these on one instance changes them for every instance. For a payment client whose signing certificate, password and endpoints differ per merchant, that leads to requests signed or sent with the wrong settings whenever two configurations coexist.

The fix is to drop static from these fields so they become ordinary instance fields. The properties keep their names and signatures, so callers that construct and set an object still compile. I could instead make the properties static so the shared behaviour is honest, but that would break every caller using instance syntax and would keep the cross-talk. I'm not wrapping the fields in locks or thread-local storage either, because the problem is shared ownership, not concurrent access. The misleading doc comment also needs rewriting so it describes per-instance fields.

There is one edge case. Some code may set a value on one instance and read it through another, or through a freshly created default instance, counting on the shared state. I still need to search the project for that pattern, and for any static initializer or static method that assigns these fields, since those would stop compiling. Fields not marked static in the hunks I'm touching stay as they are. A test should create two instances with different values for each property and check that each keeps its own value. It should also check that a new instance does not pick up values set on an earlier one.